In OracleProcedure, the local variable that builds a packaged procedure's qualifier is called packageName. It holds more than the package's name, though: when useOwnerPrefix is set it also carries the owner and a trailing dot. Readers can easily mistake it for the bare package name. Rename it so it says what it holds, and leave the output unchanged.

When a procedure belongs to a package, the method validates Name and stores it in fullName. It then builds a string in packageName. If useOwnerPrefix is true, that string starts as the validated package.Owner plus a dot, and the validated package.Name is appended either way. The result is prefixed to fullName with a dot, and ":" plus the overload is appended when overload is non-empty. So packageName really holds "Owner.Package" or just "Package". That misleads anyone reading it next to package.Name. I'll rename the local to qualifiedPackageName at its declaration, both assignments and the concatenation.

I am not changing the logic. The Validate calls, their ValidateOptions flags, the dot placement and the overload suffix all stay exactly as they are. The variable is scoped to the package branch, so nothing else references it. A quick look for a field or parameter with the new name avoids shadowing. A test could pin fullName for a packaged procedure, both with and without useOwnerPrefix and with an overload, to confirm the output does not change.